The ad banner script is noisy to read. It sets its string fields to empty in an explicit constructor on a MonoBehaviour, and its coroutines end with trailing yield breaks that do nothing. I want it tidied to idiomatic C# with behaviour left exactly the same, to match similar cleanup of redundant delegate wrappers in the item download code.

Right now NorvitiaAdBanner declares PromoId, openUrl and imageUrl without initial values. A public parameterless constructor then sets each one to string.Empty. Writing constructors on a MonoBehaviour is odd, since Unity builds the component itself. I'll move the empty-string defaults onto the field declarations and delete the constructor. The fields still start as empty strings, and the class loses the unusual constructor. PromoId keeps [HideInInspector]. Serialization should also be unaffected, because field initializers run at construction just as the constructor body did.

The download coroutine ends with a yield break straight after yielding downloadingFile. WaitForDownloadImage also ends with one after its nested blocks. Both fall at the natural end of the iterator, so removing them changes nothing. The only check worth making is that the banner still starts with empty PromoId and URLs and that downloads finish as before.